The stat-refresh routine in the hero info dialog compares each label's previous number with the hero's current value and lists what changed, such as "气血+15" in green or "气血-8" in red. The local that holds this before-and-after difference has a name that suggests a position or layout offset. That misleads anyone reading or maintaining the eight near-identical stat blocks. The variable should be named for what it is, the change since the last refresh. Behaviour and on-screen text must stay exactly the same.

ShowProp(Hero h) walks eight stats in turn: HP, Attack, Defend, Quick, Neili, Agi (the "bingqi" row), Str ("waigong") and Mag ("neigong"). For each one it takes the label's current text and tries to parse it into old. If the parse works, it stores the stat minus old in a local called localOffset. It then writes the new value into the label. When the local is non-zero, it appends one line to sbPropChange: green with an explicit plus sign for a gain, red for a loss, where the minus sign comes from the number itself. Before each stat after the first, the local is set back to 0, so a failed parse leaves it at zero and adds no line.

The problem is only the name. "localOffset" reads like a pixel offset or an index shift, not like "how much this stat moved since the last refresh". The block comment above the HP section already explains the idea with the label "120" and HP 135 giving "气血+15". A reader still has to reach that comment to learn what the variable means, and the name is repeated dozens of times across the eight blocks. I'm renaming it to diff. That is short, it says exactly what the number is, and it sits well next to old.

The code clearly invites a bigger cleanup. The eight blocks differ only in the child path, the Hero property and the Chinese label, so a helper that takes those three would remove most of the method. I'm deliberately not doing that here. I want this change to be a pure rename that anyone can check by eye for zero behaviour change, and folding the blocks into one would mix a real restructuring into what should be a trivial review. That can come later as a separate step.

There is one risk with a rename in a long, repetitive method: missing an occurrence. I'll change the declaration, every reset to 0, every assignment from the subtraction, every != 0 and > 0 test, and every string.Format argument, in all eight blocks. I still need to check whether the class has a field or property named localOffset or diff. If a stray localOffset were left behind and such a member existed, it would quietly bind to that member instead of failing to compile. A field named diff would simply be shadowed by the local, which is harmless but worth knowing about. The comment about a negative offset carrying its own minus sign can stay as it is, since "offset" works fine in prose there.

Nothing else should need to change. The variable is local to ShowProp, and sbPropChange, the format strings and the colour tags all stay the same. The declaration still starts at 0, and the same resets still come before each later stat.

A test should prove the output is unchanged. With the HP label at "120" and the hero at 135, sbPropChange should contain the green "气血+15" line. A drop of 8 should give the red "气血-8". A label whose text does not parse as an integer should add no line for that stat but still be overwritten with the current value. Checking at least one non-HP stat, such as Mag with its "内功" prefix, would confirm that no later block was missed.